When we build measurement tables, every sequence is created with linear index mapping. That means a record's position in time is derived from its place in the sequence, not stored with it. Real measurements are not always evenly spaced. They can be paused, have gaps, or have records missing. When that happens, the saved data puts values at the wrong times, and downstream tools show a misleading time axis. We want every sequence we create to record each entry's index explicitly, so that positions stay correct whatever the spacing.

Today every sequence the model creates through `table.AddSequence` is created with `IndexMappingType.Linear`. This covers the spectral sequences (LeqSpectrum, MaximumSpectrum, MinimumSpectrum, ExponentialSpectrum), the broadband ones (BroadBand, exposure, dose, max/min/peak, SEL, exponential, the avS4/avS5 variants, StdDev, crest factor), the weather parameters stored as `double` under `FunctionType.Generic`, and the auxiliary statistics sequences. The auxiliary ones are StatisticCounters, the LN fractile sequences, StdDev, OctaveStatisticsCounters and the CPBLN spectral fractiles. With a linear mapping, the reader probably computes each record's index from an origin and a fixed step. That is only right when every record arrives at exactly the expected spacing.

The need comes from measurements that do not have that regularity. Pauses, resumed logging, dropped records and merged or generated measurements all break the assumption. A linear mapping silently compresses such gaps, so every later record shifts to an earlier time. An explicit mapping stores the index with each record, so the file describes where each value belongs rather than implying it.

I could keep linear mapping and pad gaps with filler records. That would write fake values or sentinels into level data, and it would bloat files during long pauses. I could also switch only the sequences that are most likely to have gaps. But these sequences sit in the same table and are read together. If some were explicit and others linear, their time axes could drift apart and confuse consumers. So I am switching every creation site to `IndexMappingType.Explicit`, including the statistics and counter sequences, even though those probably hold few records. That keeps the table uniform. Nothing else at these sites changes: the function types, names, element types and averaging settings stay as they are.

The fallback for files older than 2022042000 needs attention. It adds a missing StatisticCounters sequence, and that sequence now becomes explicit too. A table read from such an older file may already contain linear sequences, so the reading side has to handle both mappings in one table. Older files on disk keep their stored mapping, so reading them must keep working unchanged. The `GeneralHelper.IsWeatherParameter` branch and the sequences that return null or throw `NotImplementedException` behave as before apart from the mapping.

What else needs a look: an explicit mapping is only useful if every place that appends records supplies an index value for each one. I need to check the record-writing paths for these sequences and make sure they pass a real index, probably a timestamp or record number, instead of relying on position. If any writer omits it, the data could end up with default indices, which would be worse than before. I should also check consumers that assume a fixed step, such as plotting, export and averaging over intervals, and make sure they read the per-record index.

A test should write a measurement whose records have a deliberate gap, save it, reload it, and assert that each record comes back at its original index for broadband, spectral and weather sequences. A second test should load a file written with linear mapping, including one older than 2022042000 that lacks StatisticCounters, and confirm that it still reads correctly and gains an explicit counters sequence. A third should check that a gap-free measurement produces the same values and times as before.